The cube and chunk helpers reach cube data through members with meaningless names such as dpz, nig, eci and __n3d4effef9bfbb1368a477678. The geometry code that finds a machine's bounds, looks up a cube at a grid point and locates its world position is hard to read and risky to change. These accessors should carry descriptive names across the codebase, with no change in behaviour.

In this geometry class, the bounds loop compares each of the three components of cube.dpz against running minimum and maximum Byte3 values. FindCubeStateAt gets a ChunkStorage and calls __n3d4effef9bfbb1368a477678(grid).nig() to fetch the cell and then its cube. GetCubeWorldPosition takes the transform from parts[0].eci. From how these members are used elsewhere, dpz is the cube's grid position, the long storage method returns the cell at an index, nig returns the cell's Cube, and eci is probably the part's rigidbody. I'm renaming them to Position, GetBlockAtIndex, GetCube and rigidbody. A local alias or comment would only hide the problem in one file, so the members themselves get renamed.

Because these are member renames, every caller has to move at the same time. That includes the grid builder, the repair model, the group tracker and others that use dql, dqf, dpw and the rest. Any caller left on an old name fails to compile. A few names I leave alone for now, such as jgs and jgx on ChunkRepository; those still need a look. A test should confirm that the bounds still come out the same, that the cube lookup returns the same instance and that the world position is unchanged.